After the custom functions settings are changed, the calculator does not pick them up. The function list keeps showing stale entries until a restart, and the chosen functions folder is not kept in the saved settings. Edits should apply right away and persist.

Today UpdateAfterCustomFunctionsChange is an empty method, so nothing happens once the custom functions dialog closes. The dialog has stored the new folder, but the view model never reloads from it. FunctionListBox keeps whatever ItemsSource it had, and the settings are not written, so the folder is probably lost on the next start. The startup path also runs LoadHistoryAsync and LoadCustomFunctionsAsync without ever assigning FunctionListBox.ItemsSource, so the list may never reflect custom functions at all.

I'll make the method async void, since it is a fire-and-forget UI callback. It returns early if DataContext is not a HomeViewModel. Otherwise it awaits vm.LoadCustomFunctionsAsync, sets FunctionListBox.ItemsSource to vm.VisibleFunctionDescriptions when AppOptions.Instance.FunctionListVisible is on and to null when it is off, and then awaits App.SaveSettingsAsync. The startup block gets the same ItemsSource assignment after loading. Because async void exceptions would otherwise go unhandled, the body is wrapped in a try/catch that reports through App.ShowDebugError, matching the startup handler. A test should check that new functions show up in the list after the dialog closes, that the list stays empty when the function list is hidden, and that the folder survives a restart.